The race schedule admin form has fallen out of step with the shared output and business-layer definitions it uses. It still refers to the old names for the series ordering choice, for the output types offered by the pursuit start-times dialogue, and for the document types passed when printing. Its closing-event delegate is also declared with narrower access than its callers need. The form should use the current names so that the project builds. Printing, web and Excel output for pursuit start times and series race lists should then behave as before, and series should still be listed in start-time order.

Right now the form opens a series by calling tblSeries.SetOrder with SeriesOrder.OrderByStartTime, then builds its data sources and tree. In the pursuit start-times handler, the output choice is a Select Case on dia.OutputType, with cases for Preview and Print together, WebPage, and Excel. The print case sends the document with Enum_DocType.Race_PursuitStartTimes. The series race-list handler prints with Enum_DocType.Series_Races. The form's other partial file and ROChooseRacesForm are being moved to names such as RaceResults, AllRaces, Unknown and Part.Hours, so these older member names probably no longer exist in the enums.

The fix is to point each reference at the current member rather than bring back aliases in the enums. Aliases would keep two names for one meaning. SeriesOrder.FirstRace looks like the ordering the comment describes, sorting series by the start time of their first race, so I keep the comment. The pursuit output type collapses Preview and Print into a single Printout case. Both earlier values led to the same PrintPage call, so one case loses no behaviour. Excel becomes ExcelSpreadsheet. For document types, pursuit start times become PursuitStartTimes. The series race list becomes AllRaces, the same value the all-races menu in the other partial file now uses.

That shared AllRaces value deserves care. If Enum_DocType keys remembered page or printer settings, the series race list and the full race list will now share them. That looks intended, since they are the same kind of document, but the PrintPage handling still needs a look. The delegate AdminRaceScheduleFormClosingEventHandler moves from Friend to Public. This is probably because an event or member that exposes it has to be at least as accessible as the delegate. I also need to check that no Case branch is left unmatched once Preview and Print no longer exist separately.

The first test is that the project compiles. After that, a test should confirm three things. Each pursuit output type (Printout, WebPage, ExcelSpreadsheet) must reach its matching Misc call. Series must load in first-race order. Printing a series race list must pass AllRaces.